In the H5200 report's copied output, when the billing customer's tax notice is inner tax (UchiZei or UchiComi), the parenthesised slip total leaves out the adjustment amount. The on-screen total includes it, so the two disagree. The copied figure should match the screen.

At present, when SyohizeiTsuchi is CalcTaxPelrinix.UchiZei or UchiComi, this branch writes "(" + GetCopyValueString(Gokei + SotoZeiGokei) padded to 15 + ")" into ret[colIndex]. It never adds entity.Hoseigaku. A slip with a nonzero adjustment therefore copies a total that differs from the displayed one by exactly that adjustment. The same omission exists in the S5200 payment-side report. That report's comment even admitted the mismatch, and I am fixing it there too by adding report.Hoseigaku.

The smallest fix is to add entity.Hoseigaku inside the existing sum. Formatting, Digit.Zero, padding and the parentheses stay as they are. I am leaving the else branch alone for now, though it is worth a look to see whether it has the same gap. A test should use an inner-tax slip with a nonzero Hoseigaku and confirm the copied value equals Gokei + SotoZeiGokei + Hoseigaku. It should include a negative adjustment, and it should show that a zero adjustment gives the same value as before.